The bag tests can only fake a server VIP-permissions message that allows the warehouse (10020), and only from inside the bag tests. A new dungeon test has to grant a different VIP permission (10021) before it opens the challenge window and buys a bundle of challenges. The bag tests should offer a way for other test classes to send a VIP-permissions reply for any single permission, with the warehouse kept as the default so the existing bag tests read the same.

Today AllowWarehouse is a private static helper in BagTests. It builds the 11800 INITVIP reply with one entry whose id is hard-wired to 10020 and whose byte after the id is 1. It reads VIPManager.isNeedUpdateVipPermission, sends that reply through GameFixture.Server and then waits 10 frames. The message layout doesn't depend on which permission it carries, so I don't want to copy it into DungeonTests. I'll generalise the helper in place: rename it AllowVip, make it internal so DungeonTests can call BagTests.AllowVip(10021), and take the permission as a short parameter that defaults to 10020. Every other field of the message stays as it is.

A shared fixture class is another option, but it isn't worth it for one caller. Naming the helper after the VIP permission instead of the warehouse says what it does now. Both warehouse tests switch to the parameterless call, so their behaviour doesn't change. One thing to keep in mind is that each call replaces the whole permission list with a single entry. A test that needs two permissions can't stack calls, and that's fine for now. The new dungeon test should pin down that with 10021 allowed, the buy prompt names 10金元宝 and the confirmed purchase takes ingots from 15 down to 5. That exercises the ChallengeManager currency shift that uses Huangjin.